Opening the maintenance dialog on a car that needs no repair still counts toward the "maintain a car" task and achievement. Reopening it on a car that was just repaired adds a second credit. Only a car that actually needed repair should earn the credit, so missions cannot be completed just by opening the dialog.

Right now, when the dialog is shown, `repairComplete` resets the progress UI, hides `freeRepairBtn`, and then always calls `updateTask` and `updateAchieve` for `MissionType.MaintenanceCar`. It does this on every pass through that shown-dialog branch, whether or not the car was worn. That probably includes simply opening the dialog on a sound car. So the mission counter rises without any repair having happened. The fix is to look at the car's reduced maintain count first and only credit when it is above zero. The car to check is `carIdx`, or `LocalDB.curCarIdx` when the default -1 is passed.

This check has to run before the code further down resets the car's maintenance state. Otherwise the count would already be zero and no repair would ever earn credit. I put the guard around the credit calls only, so the UI reset still happens for sound cars. For the test, I extend the existing maintenance test. After a real repair, it taps Btn-Next, clicks Btn-Maintain again, and asserts that the MaintenanceCar task progress stays at 1.